A script entered for a report's OnDataSourceDemanded handler is not saved with the report layout, so it is lost after saving and reloading. This is unlike the other report script handlers, which persist. The script should be stored and restored along with the rest of the report.

In XtraReportBaseScripts, the OnDataSourceDemanded script property carries the display name, DefaultValue(""), the script editor, NotifyParentProperty, EventScript tying it to XtraReportBase.DataSourceDemanded, and browsable attributes. Its doc comment states that it has no XtraSerializableProperty, unlike the other handlers. The Xtra serializer probably writes only properties marked with that attribute, so this script can be edited in the designer but is dropped from the saved layout. The fix is to add XtraSerializableProperty to match its siblings, and to update the comment so it describes the binding instead of the gap.

I won't invent custom serialization for this one property. The other handlers already use this attribute, so reusing it keeps behavior consistent. DefaultValue("") stays, so an empty script should still be skipped when writing. A test should save a report whose OnDataSourceDemanded script is set, reload it, and check that the script text comes back. It should also check that an empty script adds nothing to the output.